The salary report test reads the report through a property on the viewer that exists only for tests. Production classes should not carry test-only members. The test should check what the viewer actually shows, so it verifies real output rather than a hook.

Today the test opens frmRep_print through button2_Click and takes the text from reportViewer1.ReportText. It then asserts on the report name (DorbeRio.Report20.rdlc) and on the delivery and branch-manager rows. Production code already stops exposing test conveniences, as InvoiceView.Header is going away. ReportText probably belongs in the same group and should be dropped from the viewer. The customer report test changes the same way, so both tests need to switch.

I will read the text from the viewer's first child control, reportViewer1.Controls[0].Text. That is the control that displays the rendered report, so the assertions check what a user sees. Keeping a wrapper property would only move the hook somewhere else. This approach assumes the rendered text sits in the first child, which I should confirm in the viewer code. The assertions stay the same: the report name, and the rows with salary, advance, net and month separated by pipes.